The simple closed slot wrapper's cleanup methods have meaningless names such as nkn and nko. That makes the dispose path hard to read and out of step with other GDT wrappers. The methods should get descriptive names so their role in disposal is clear.

In the simple closed slot wrapper, Dispose(true) calls nkn, which only forwards to nko. Dispose(false) calls nko directly. Both paths then run base.Dispose inside a finally. nko just clears m_pGDTSimpleClosedSlot to default. It frees nothing itself, probably because the base class owns the feature set through SetFeature. The names say nothing about this. The sibling wrappers (counterbore, sphere, centroid circle, cylinder, curve point) are getting their release helper renamed to ReleaseNative, so I want this class to match.

I will rename nko to ReleaseNative and nkn to Destroy, and update both call sites in Dispose. Behaviour stays the same: the same split between the disposing and finalizing paths, and the same try/finally around base.Dispose. Both methods are private, so only this class refers to them. Still, I will search the project for any other use of these names. No new test is needed beyond checking that it builds and that disposing and finalizing still clear the pointer and reach the base Dispose.